Several names in the main window's code say something other than what the code does, which misleads anyone reading it. The window-closing handler is called DataWindow_Closing even though it belongs to the main window. The tray icon handler is called notifyIcon_DoubleClick, yet it is wired to a single click and to the Show menu item. The comments that mention these handlers repeat the wrong names. Each name should match its window and event, with no change to how closing, minimizing or restoring from the tray behaves.

Right now the closing handler turns any close request into a minimize unless blClose is set. WndProc sets blClose only when it gets message 16 with lParam 39612, and the single-instance check sets it before a second copy closes itself. The tray restore handler calls Show and sets WindowState to Normal. The setup code attaches it to notifyIcon.Click and menuItemShow.Click, and the comment there says that Show and a single click both restore the window. Nothing handles a double click, so the DoubleClick name is simply wrong. The Data prefix on the closing handler does not match the main window either. Both names have drifted from what the code does.

I am renaming DataWindow_Closing to MainWindow_Closing and notifyIcon_DoubleClick to notifyIcon_Click. I am also updating the two comments that point readers to the closing handler. I considered wiring notifyIcon.DoubleClick to the handler so the old name would fit, but that changes behaviour: a single click would no longer restore the window. Renaming keeps behaviour the same. The body of each handler stays exactly as it is.

The closing handler is probably connected through a Closing attribute in the window's markup, not in code-behind. That reference has to be renamed at the same time, or the build breaks. If the Closing reference were dropped instead of renamed, the close-to-minimize behaviour would stop. I still need to look at the markup and search for any other references. The same cleanup fixes other misspelled names elsewhere, such as KILOBYTE, SortByPriority, nBlock and the Wifi image path, and callers of SortByPriority need checking too. A manual test should confirm three things: closing the window still only minimizes it to the tray, a single click or the Show menu item restores it, and a second instance still exits on its own.